Numeric parameters in the simulator's unit creation strings (COOL, CLIMB, SCALE, LOOK) and attack effect strings (100TIME, TIME, LVTIME, DOTDMG, KNOCKBACK, CHANNELING), and the PvP tech parameter for worker extraValue2, are read using the machine's current culture. On systems where the decimal separator is a comma, data like "1.5" parses wrongly or throws a FormatException. The data files always use a dot. Parsing has to give the same result on every machine so that battle simulation and visuals do not depend on the player's locale settings.

This file turns table text into numbers in many places. The unit setup loop handles COOL, which feeds SetMagicCoolTime, and CLIMB, which sets climbDist. The viewer loop handles SCALE and LOOK for the simViewer. The attack-effect parser handles 100TIME, TIME, LVTIME, DOTDMG, KNOCKBACK and CHANNELING, and the last two take an optional second value. The worker spawn path also reads PvP tech 7019 into extraValue2. Every one of these calls double.Parse or float.Parse with no format provider, so each uses the current thread culture.

That is the root cause. The table strings are written with a dot as the decimal separator. Under a locale such as German, the comma is the decimal separator and the dot is a group separator. Depending on the input, that either throws or gives a value that is badly wrong. Either way the simulation stops being deterministic across clients, which matters a great deal for a PvP battle simulator that has to agree on results.

I'm passing CultureInfo.InvariantCulture at each call site and adding a using for System.Globalization. I'm not changing the thread's culture globally at startup. That would also change UI formatting, and it would be fragile if anything resets the culture later. I'm also not adding a shared parse helper for now. The explicit argument is local, easy to review, and matches the style I'm using in the other files that change alongside this one, such as BattleMagicObj, CSiegeMission and the PvP tech handlers, which spell out System.Globalization.CultureInfo.InvariantCulture.

The integer parses stay as they are. One example is Int32.Parse for extraValue from tech 7020. Integer text has no decimal separator, so culture affects it far less. That is probably fine for now, but it is worth a later look if the data ever has signs or group separators.

The behaviour for malformed text does not change: non-numeric input still throws. The 100TIME division by 100 stays the same, so "150" still becomes 1.5. The optional second arguments for KNOCKBACK and CHANNELING still depend on args.Length being greater than 2. Beyond this file, the same unqualified parses in rune, magic, siege mission and table-loading code need the same fix, or the locale bug just moves somewhere else. I should also search the rest of the project for bare float.Parse and double.Parse calls.

A test should set the current thread culture to one that uses a comma separator, such as de-DE, and then feed the creation and attack-effect strings values like "1.5" and "0.25". It should check that the cool time, climbDist, knockback distance and time, channeling time and start, and the 100TIME result all come out the same as under the invariant culture. Running it under en-US as well confirms nothing regressed.